When reading the saved print job list, the method that collects each PrintJobClass "FileName" attribute leaves the underlying file open if reading or parsing the XML throws partway through. The file should always be released, whether or not reading succeeds. Otherwise later attempts to rewrite or delete the job list can fail.

Right now the method opens the file with File.OpenRead, wraps it in an XmlTextReader, sets XmlResolver to null, and loops over Read(). It adds the FileName attribute of every PrintJobClass element to an ArrayList and only calls xmltr.Close() after the loop finishes. A malformed document makes Read() throw. A failure inside the loop does the same, and either way Close() is skipped, so the stream stays open until finalization. The same kind of cleanup is going into other places too: a registry key is now closed after use, and forms are disposed on error instead of just closed.

I'll put everything after the reader is created into try/finally, with Close() in the finally, which also closes the underlying stream. A using block would do this too, but try/finally matches how the surrounding code is written. The return of the string array stays after the finally, and exceptions still reach the caller. A test should feed in a truncated XML file, expect the exception, and then check that the file can be opened exclusively or deleted.